In the EkipUp model class, the field that holds the reserved configuration is named `exm`, which says nothing about what it holds. The sibling field for reserved information already reads clearly. Give this field a descriptive name in the same style so the class is easier to read and maintain. Behaviour should not change.

The class keeps two protected reserved-data objects side by side. `_reservedInformation` backs `ReservedInformation`. The other one, `exm`, backs `ReservedConfiguration` and is also what the `getEmax2ReservedConfiguration` override returns. The name `exm` is unclear and breaks the underscore-prefixed naming its neighbour uses. I'll rename it to `_reservedConfiguration`, matching the public property. Both in-file references follow: the expression-bodied property and the override. The public property name and the override's return value stay the same, so callers going through `ReservedConfiguration` are unaffected.

The field is `protected`, so a derived class elsewhere could still refer to `exm` directly. Before renaming I need to search the project for other uses. Any such access in a subclass would break the build and should be pointed at the new name or at the property instead. There's no runtime behaviour to pin down. A compile check is enough, plus perhaps a check that `ReservedConfiguration` and `getEmax2ReservedConfiguration` still return the same instance.